Bones moved by RandomBoneMovement do not follow the arc their launch angle describes. The trajectory's slope comes from the random launch speed instead of the angle. Each bone should leave along its own thrown direction, so the effect looks right.

BoneMovementData picks a random angle and a `velocity` between 0.1 and 0.2. It stores `angleCos` from the angle, but it sets `angleTan` to `Mathf.Tan(velocity)`. The linear term of the arc is therefore the tangent of a speed, not of the direction, and the angle never reaches the slope. The quadratic term is built from the speed and cos θ, which the comment gives as -g/(2v²cos²θ). That term is fine. Only the tangent needs to take `angle`. I keep the existing tan/cos form rather than rewriting the arc with sin and cos, because everything downstream expects these two fields. The comment already warns that the quadratic term blows up near π/2, and tan does too. I leave that range alone.

The test should check behaviour across many draws rather than one. I will build a skeleton of 20 bones at the origin, attach SkeletonAnimation and RandomBoneMovement, and step 1 ms. Every bone should then sit above -0.0000036. That limit is just below the 3.5e-6 that gravity alone would pull a bone down, so a thrown-upward bone has to clear it. I still need to confirm that the random angle range really means upward throws.